The Invoke-style cmdlets, including Invoke-GetTier1IpsecVpnSessionSummary, name their verb through a class that does not define Invoke, so the project does not build. They should compile and keep their existing cmdlet names and confirmation behaviour.

The cmdlet attribute on InvokeGetTier1IpsecVpnSessionSummary uses VerbsCommon.Invoke. In the PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably fails to resolve. The same mistake appears in many sibling cmdlets in the Infra, GlobalInfra and Policy namespaces, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap. I could write a literal "Invoke" string, but the typed constant keeps the standard verb checked and matches how the other verbs are named. So I switch each attribute to VerbsLifecycle.Invoke.

The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. Because VerbsLifecycle.Invoke resolves to the intended "Invoke" text, the exported cmdlet name should not change. I still need to search the whole project for any remaining VerbsCommon.Invoke. A test should check that the module builds, that Invoke-GetTier1IpsecVpnSessionSummary is exported under that exact name, and that its ShouldProcess and high-impact confirmation still apply.